The perspective video export drops frames and can hang. After each batch of frames the view point jumps one frame step further than it rendered, so every batch leaves a gap. When the frame step is longer than the last group of slices, the export never finishes. Long exports also leak GDI objects: rendered frame bitmaps, pens, fonts and string formats. If rendering fails partway, the video file is left open, and the stitched image export has the same problem. I want one frame at every step with no gaps, an export that always ends, and files and drawing objects released even on error.

In the perspective render step, the code works out `slicesCount`, the number of frames to draw for the current slice group. It renders that many frames, writes them, and then moves `viewZ` forward by `(slicesCount + 1) * cameraParameter.FrameSpeed`. The frames cover `slicesCount` positions, but the view moves one position further. So each batch skips a step, and the video has fewer frames than the span between the first and last view positions implies. The fix is to advance by exactly `slicesCount * FrameSpeed`, so the next batch starts where this one stopped.

The hang has a different cause. For the last tag (`slices == null`), `slicesCount` is the truncated quotient of the group's mileage span over `FrameSpeed`. When a ring is shorter than one frame step, that quotient is 0. The `if (slicesCount > 0)` branch is then skipped, `viewZ` never moves, the group is never dequeued, and the caller probably loops forever. Clamping that branch to at least 1 guarantees that the view moves and the group eventually passes `viewEndMileage` and is removed. I am only changing the last-tag branch. The non-last branch depends on the far view distance against the maximum mileage, and I still need to look at how the caller handles a zero there.

Next, the leaks. Each entry in `frameArray` holds a `Bitmap` that is written and then dropped without disposal, so I dispose it right after `WriteVideoFrame`. The overlay drawing routine creates a `Pen` and a `StringFormat` on each call, plus a new `Font("微软雅黑", …)` for every `DrawString` call, and none of them are released. That happens on every frame. I will build one font and reuse it for all the label strings. The pen, font, format and the separate copyright font become `using` declarations. Reusing one font instead of several identical ones does not change the output, because they all have the same family, size and style.

On errors, the batch export catches exceptions and shows a message box, but the `VideoFileWriter` stays open. I initialise the writer to null so a `finally` can reach it, and close it there with a null-conditional call. The stitched video routine that walks `fileQueue` has the same problem. It also replaces `image` with `nextImage` on each file without disposing the old one, and it never disposes the working `bitmap`. I wrap the loop in try/finally. Inside the loop I dispose the old image before swapping. The finally disposes the current image and the bitmap and closes the writer. On the normal path the writer can then be closed twice, so I need to confirm that `VideoFileWriter.Close` is harmless when called again. The same applies if the first method already closes it on success. When the loop breaks at the last file, `image` still holds that file, so the finally disposes it exactly once.

A simpler option would be to catch and swallow exceptions inside the frame loop, or to cap the number of iterations. Either would hide the real arithmetic fault. Fixing the step size and the zero-frame case keeps the frame grid regular and matches the frame counts the camera parameters imply.

The test should pin down the exact frame count for a known set of tags. That count should cover every step from the first view position to the end, and it must be higher than before, because the skipped steps are back. A second case should use a `FrameSpeed` longer than a ring. It should run the export on a background thread with a timeout, to prove the export finishes, and it should check the small expected frame count.